The scripted command driver lets commands such as start, home, skins, skin, continue, decline and rate fire their button handlers even when the button or its panel is not on screen. A script can therefore reach states a real player never could, such as taking a second chance with no prompt showing, and that makes the runs misleading. These commands should act only when the control is visible. Otherwise they should print a short note that it is not on screen.

Today each UI command calls its handler directly. "start" calls scene.ui.startButtonClicked, "skins" calls scene.OpenSkins, "continue" calls scene.ui.secondChance, and so on. Nothing checks whether the button exists on screen at that moment. The only guard is in "skin", which rejects an index outside scene.skins. The low-level press, move and release commands go through Input. The higher-level ones skip any notion of what the player can see, so a script can open skins mid-game or decline a second chance that was never offered.

I want one small helper that takes the GameObject that must be showing and the action to run. It checks activeInHierarchy, so a button whose own object is active still counts as off screen when a parent panel is hidden. When it is off screen, it prints the object's name plus "is not on screen". For start, home and skins I can gate on the button objects themselves: startGameButton, leaderboardButton and skinsButton. For skin, continue, decline and rate, the relevant thing is the panel: skinsPanel, secondChancePanel and RateUsPanel. The handlers that take arguments go in through lambdas. The skin bounds check still returns false first, so a bad index stays a parse failure and does not become a visibility message. A blocked tap still returns true, because the command was understood. close and screen stay ungated.

I should still check that those fields exist under these names and are reachable from here. A test should confirm that "continue" before any game over prints "secondChancePanel is not on screen", or whatever that object is named, and leaves state unchanged. It should also confirm that "start" works on the title screen and is refused once play begins.